Several test classes each keep their own private copy of the same setup: a fresh save folder with some data written and saved before launch. Quest-index setup and console-output capture are duplicated the same way. These copies should be one shared thing, so test files shrink and can't drift apart.

In PlayTests, a private static Saved helper makes a folder with Game.NewFolder, calls Host.Start(folder, 1), runs the passed action, calls PlayerPrefs.Save, and returns the folder. EnemyTests has the same helper. ShopTests has a variant, LaunchWith, that also launches. WorldTests and CompanionTests each have an AtQuest helper that sets QuestController.currentQuestIndexKey. MenuTests and FightTests write the same steps inline. ShopTests also swaps Console.Out by hand to capture output.

I'll move these into the Game test helper as Saved, AtQuest and Output, and have every caller use them. LaunchWith becomes Game.Launch(Game.Saved(...)). The WorldTests AtQuest overload that took an extra action becomes a Saved call that sets the quest index inside the lambda. Output has to put standard output back even when the action throws, as the old finally block did. This is a pure refactor, so the existing assertions should still pass unchanged.